The equalizer code has a misspelled internal method name, SyncronizeAllValues, which makes it awkward to find and reads as a mistake. The band-setup loop also hardcodes a count of 10 rather than following the size of the band array. I want the spelling fixed and the loop tied to the array.

The routine that recreates the equalizer FX runs a loop over a hardcoded 10. Each pass calls Bass.BASS_ChannelSetFX for a DX8 PARAMEQ at priority 0 and stores the handle in this.fxEQ[i]. If the array size and the literal ever differ, the loop either overruns the array or leaves bands without a handle. Bounding it by this.fxEQ.Length removes that risk. It keeps today's behaviour only if the array really has 10 slots, which seems likely because parameters are later set on this.fxEQ[9], but I still need to check the array's declaration. The lines after the loop that set each band's parameters by fixed index still assume that size.

The method name SyncronizeAllValues is misspelled, so I am renaming it to SynchronizeAllValues. I also need to update the call at the end of this routine, which comes just before SetUpFX. It is internal, so any other callers in the assembly need a search too. While I am here, I am folding the null-then-new declaration of BASS_DX8_PARAMEQ p into a single statement. Nothing about behaviour should change, so a test only needs to confirm that each band still gets an FX handle and its gain restored after the rebuild.